The table outline leaves out event subscriptions to a field's OnBeforeValidate and OnAfterValidate events. They should appear as trigger events under the field they belong to, in recorded order, so readers can see what runs when that field is validated.

This closure holds the workspace symbol index and the table's base symbol. It gets called with a field name, but it does not yet produce that field's subscription nodes. The index already answers DatabaseFieldTriggerEvents(baseSym, fn), so I filter that to OnBeforeValidateEventSubscription and OnAfterValidateEventSubscription. Each hit becomes a TriggerEvent node. It uses a NewDatabaseTrigger kind converted through ObjectDependencyUtils.toDatabaseFieldTriggerEvent, the field name as host, and no third value. Other dependency kinds are left out on purpose, because they are not per-field validate events. I reverse the list and then cons each node, so the resulting F# list keeps the index's order without a second reversal.

I rely on fieldNode to turn a non-empty trigger list into a FieldBlock and to leave a plain Field otherwise. The writer's triggerHosts compares field names case-insensitively, so hosting by field name should line up. A test should check three things. A subscription to one field's OnAfterValidate lands under that field only. Before and after subscriptions keep their order. A field with no subscriptions stays a plain field.